The program detail form shows its start and end times with the date edits' general default format, not as a time of day. A program's schedule is a time of day, so both should show just the hour and minute, e.g. "19:45".

In the program detail form's initialization, dateEdit_StartTime and dateEdit_EndTime are created with no display format of their own. A program airs at a time of day, which is all that matters here. So the fields probably show whatever the control's default is, likely a date or a date and time, instead of the clock time.

The smallest fix is to set Properties.DisplayFormat.FormatString to "HH:mm" on both controls right after they are created, next to the other control setup. I use "HH" and not "hh" so evening slots read as 24-hour times without AM/PM. Only the display format is touched. The stored DateTime value is not, so saving and loading should keep the full value. The program CRUD test should set start to 19:00 today and end 45 minutes later. It should check that both DateTime values survive the round trip and that the end field's Text reads "19:45".